When Outlook runs with the Centennial local cache active, and both the standard settings database and its local-cache copy exist, sync agents are launched against the local-cache copy of the settings database. However, the checks that report whether a contacts, calendars or tasks sync is already in progress compare against the standard settings database path. As a result, they never see the running agent and report that no sync is in progress, which can lead to duplicate syncs or wrong UI state. These checks should recognise agents started for whichever database path was actually passed.

Right now, the code that builds an agent's parameters works out the database path inline. It starts from Settings.Instance.SettingsDBFilePath. When OutlookInfo.CentennialLocalCache is set, it replaces OutlookInfo.AddinWorkingFolder with OutlookInfo.CentennialAddinWorkingFolder. The replaced path is used only if both the standard file and the local-cache file exist. That final value goes in as "--db-path". The running-agent keys probably carry those parameters, since the in-progress properties find an agent by checking that its key starts with the command and contains the settings path. Those properties, IsContactsSyncInProgress, IsCalendarsSyncInProgress and IsTasksSyncInProgress, look for the raw Settings.Instance.SettingsDBFilePath instead.

That mismatch is the cause. In the local-cache case the key holds the substituted path. The standard path differs in its folder segment, so it is usually not a substring of the key. The check then fails even though an agent is running. The same comment that describes the filtering says that agents for other databases should not be counted. The intent is clearly "the database this add-in would hand to the agent", not "the raw setting".

I'll pull the path-resolution logic out into a private static helper. Both the parameter builder and the three in-progress checks will call it, so they cannot drift apart again. The alternatives are worse. I could duplicate the Replace logic in each property, but that is repetitive and easy to get out of sync. I could also loosen the match to some common fragment, but that would risk counting agents for other databases. The helper keeps the exact same rules: the substitution is attempted only under CentennialLocalCache, and it is applied only when both files exist.

There are edge cases. The helper can touch the file system twice, and because it is called inside the Any lambda, it runs once for each key that starts with the command, until one matches. That is probably acceptable given how few agents run at once, but I could hoist it into a local before Any if it turns out to matter. The existence checks are evaluated at query time, not at launch time. If one of the files appears or disappears between launching and querying, the resolved path could differ from the one the agent was given. I'll accept that, since it matches how the launch path is resolved. When skipDBPath is true, no path is added to the parameters, so such agents were never matched by these checks, and that stays the same.

A test should set up CentennialLocalCache with both database files present, register a running "sync-contacts" agent whose key holds the local-cache path, and assert that IsContactsSyncInProgress returns true. It should do the same for calendars and tasks. It should also cover the case where the local-cache file is missing: the standard path is used both at launch and in the check, and the two still match.